The LZMA compression helpers in the `Mods` namespace are full of casts that do nothing: the encoder property values, the byte-by-byte decoding of the stored uncompressed length, and the header-signature check in `lzma`. They make the code harder to read and suggest conversions matter where they do not. Please remove the redundant casts so the code reads plainly. Behaviour must not change: the same property values, the same length decoding, and the same header detection as today.

Today `properties` wraps every numeric entry in an explicit `(Int32)` cast. A plain integer literal in C# is already `int`, and it boxes to the same `Int32` in an `object[]`. `1 << 24` also stays an `int` and fits without overflow. The coder probably unboxes these by type when `SetDecoderProperties` or the encoder reads them, so the cast is only safe to drop because the boxed type stays `Int32`. Any other literal form, such as a suffix, a `long` or `uint`, would break that. "bt4" is left alone.

In the length loop, `v` comes from `ReadByte()` and the code returns early when `v < 0`, so by the time it is shifted it lies in 0..255. The extra `(byte)` cast does nothing, and casting `v` straight to `Int64` before the shift keeps the 64-bit shift and the same bits. In `lzma`, `bytes[0]` is a `byte` and is compared with an `int` literal anyway. The `(byte)0x5D` cast adds nothing, and the other four bytes are already compared without casts. So I am removing casts and touching no logic. I am not rewriting the length read with `BinaryReader` or `BitConverter`, since that would risk changing behaviour in code meant only to be tidied.

A test should pin down the unchanged behaviour. Compressing a stream and then decompressing it should return the original bytes, including a length whose higher bytes are non-zero. `lzma` should accept a buffer starting 0x5D 0 0 0 1, reject a buffer with any other start, and reject a buffer shorter than five bytes.